The harness cannot yet play a producer race that comes up during a lesson in the event's own studio. Today no button leads from the studio into that studio, and the Improvisation scene has nowhere to copy the race's offer from. So an offer that appears mid-lesson cannot be declined or accepted. The Recording scene also lacks its copy of the next offer. I want both paths to work end to end. Declining should return to the lesson. Accepting and winning should award the event points, and one tap should lead back to the lesson. This covers a whole event flow that is untested today.

Right now the studio's wiring has EventTop, EventRanking and EventReward but nothing that brings the event's own studio up through EventButton. The Improvisation scene declares m_pure only as an inactive wire with no object behind it. When a race occurs in an event's lesson, the manager has no PureImpro to copy, so the offer never shows. I'll wire S.EventButton to G1PlayingConfirm(7), the event's studio (episode 15). In the Improvisation scene I'll put m_pure under an inactive "Prefabs" holder and point the manager's field at it, and drop the placeholder wire. Recording gets the same kind of holder for the next race's offer. An inactive holder fits better than an inactive wire because the copy needs a real PureImpro with its arrays filled in. I also raise PureImpro.m_multiplier from 3 to 5 entries, probably because the race's multiplier indexes beyond three.

The tests share a setup. The account made from UserAtHome gets Dice(99) so the roll comes out high and no adlib chance appears. The setup then enters the event's stage 20001, where every act makes a race occur, and plays one act. At that point PuReType is 1 and the speech text shows the radio offer. I should check that G1Stage really is 20001 before the act. Otherwise a wrong stage could pass silently.

Two tests branch from that setup. The first covers cancel: m_cancel, then m_popupOK, which calls g4StartAPI(0). It should leave PuReType at 0 and TotalEventPoint at 0, stay in Improvisation with G1Playing still 1, and show a situation button. The second covers go: g4StartAPI(1) passes the hurdle of 300 on the party's deposit. It should land in Recording with 75 points, wait for "m_total: 75 個", and after one tap return to Improvisation with G1ActCount 1 and remainingCount 4.